The cargo-center code and the classes around it still carry misspelled and meaningless local names: `castom` for the custom-data dictionary, a `name` array used only to pull out one element, and elsewhere names like `yanchi_Attach`, `jobs2`, `item`, `component` and a `trialer` parameter. They make the load and spawn paths hard to read and search. I want these names to say what the values are. Behaviour must stay exactly the same.

In `DeSerializeCustom`, `IWCargoCenter` casts `custom` to an `IDictionary` named `castom`. If it holds a "CargoCenter" entry, the method reads the name, the truck flag and the trailer types from it. It then passes the "jobs" list to `_cgm.OnCargoCenterLoaded`. I am renaming `castom` to `customData` at all five uses, which include the null check and the `Contains` test, so nothing is left pointing at the old name. In both material-assignment blocks, the light-truck one and the trailer one, the code splits `c.TrailerMaterial.name` on '_' into a local `name` array just to read index 1. I am collapsing each into one expression assigned to `job.Name`. The indexing is unchanged, so a material name without an underscore still throws as it does today. I am leaving that alone on purpose, because this is a readability pass and not a fix.

The same cleanup reaches the neighbouring files. In `AttachCargobase`, `yanchi_Attach` becomes `RestoreSavedJob`, the comment in `Start` is updated to match, and `item`, `component` and `jobs2` become `trailer`, `lightCargo` and `restoredJob`. In `Job`, the constructor parameter `trialer` becomes `trailer`. These are all private names or parameter names, so no callers need to change. `RestoreSavedJob` is called from `Start`, but Unity does not invoke it by name, so the rename is probably harmless. A test does not need new cases. Loading a saved cargo center and restoring a saved job should give the same `job.Name`, the same materials and the same `OnCargoCenterLoaded` call as before.